The async-loading test in the asset bundle tests is an `async Task` method that awaits the query result. The test should instead be synchronous and read the completed result directly. That keeps it driven purely by the manual frame stepping, so it doesn't rely on async machinery in the test runner.

Today `AsyncLoadsAndQueriesFinishOverFramesAndCallBack` is declared `async Task`. It advances frames with `Step()` and checks `query.IsCompleted` between steps. Only at the end does it `await query` to read `.text`. By that point the test has already stepped until the query is finished, so the `await` adds nothing. It just makes the test async and pulls in `System.Threading.Tasks`. Awaiting in the test can also hand the continuation to a scheduler or synchronization context, which is probably undesirable when everything is meant to run on stepped frames.

I'll make the method `void` and read the value with `query.GetAwaiter().GetResult()`. That works for any awaitable and doesn't require knowing the concrete type of `query`. Using `.Result` would depend on that type. Because the preceding `Step()` calls are expected to complete the query, `GetResult()` shouldn't block. If the query is somehow still pending, the test would surface it rather than silently yielding. I'll drop the now-unused `System.Threading.Tasks` using. The assertions stay the same: the query is not completed after the earlier step, and the text equals "text of c".